The main window cannot show videos properly, and the Word report does not get translated captions. It hands the video page video-type values that the video control does not define. So opening a recorded .vir file from the list and switching to the USB ("UVC Camera") live view do not get the right mode: playback controls for files, recording for the camera. The Word report captions are also assigned to the wrong class, so reports would not pick up the current language. Opening a file should play it with its progress and thumbnail controls. The camera view should offer recording. Word report headings should follow the selected language.

Right now, when the user picks a video from the list, the main window adds its file name to CboIndex and builds a PageVideo with VideoTypeEnum.HirFile and image.Path. The UVC camera branch builds one with VideoTypeEnum.Realtime and a null path. The video page passes the type straight into IRVideoPictureBox and checks it against VideoTypeEnum.File. For File it shows the thumbnail strip, the progress panel, stop, previous, next and the speed box. For anything else it hides those and shows the sampling (record) button. The enum the control uses has File and Camera members, probably defined alongside IRVideoPictureBox. So HirFile and Realtime do not match what the page branches on, and the call sites have to use the names the control actually defines.

The fix at both call sites is to pass VideoTypeEnum.File for a chosen recording and VideoTypeEnum.Camera for the live view. I don't want to add aliases to the enum or map old names inside PageVideo. The page already keys everything off File versus not-File, and a second vocabulary for the same two modes would just invite the same mismatch later. Both modes are already handled in the page's constructor. If InitVideoControl fails, it writes "Cannot open" plus the path, or "the camera" when the path is null, and disables sampling and snapshot. In camera mode running follows the open result. In file mode it waits for the start event. So the main window doesn't need its own error handling around construction beyond the existing try blocks.

The report captions block in the language routine fills ExcelWriter and then a Word writer class named WordWriter. The class that holds the Word captions is WordsWriter, so those thirteen assignments (strFileName through strComment) have to target it. I'll keep reading the same rpt_ resource keys. There is also a PDFWriter with the same caption fields, whose summary says the main window sets them on language change. This routine probably needs matching assignments for it as well, and I still need to look at where they belong. Any other place that still refers to WordWriter, HirFile or Realtime needs a search too.

A test should open a .vir from the list and check that the progress and thumbnail controls are visible and sampling is hidden. It should select the camera and check the reverse, including the disabled state and status text when no camera is attached. It should also switch language and confirm that the WordsWriter captions match the resources for that language.